In the BDOT500 GML link element, the xlink "type" and the "owns" attribute are currently taken from the link object and from whatever the input file contains. Serialized output should always carry type "simple" and owns "false", whatever the input or the model holds, so the XML stays consistent.

Right now the `type` property forwards to `Link.type` in both directions. `owns` parses "true" or "1" into `Link.owns` and writes back "true" or "false", or null when `Link` is null. This means any value in a read document ends up in the model and is written out again. Also, when `Link` is null, the `type` setter dereferences it.

I plan to make both getters return fixed strings and both setters do nothing. The setters still have to exist because XmlSerializer needs a public setter on an attribute property. Simply not serializing the attributes would not fit, since we do want them in the output. A side effect is that both attributes are now written even when `Link` is null, whereas before their getters returned null. The `Link` model probably still has `type` and `owns` members that may now be unused, and that needs a look. A test should round-trip a document with type="locator" and owns="true" and confirm the output has "simple" and "false".